The driver round-trip test adds a second child driver, "Moves", under the Labor center alongside "Hours". It then asserts where Moves lands in the XML export: after its center and nested under it. That placement rule is not what this test is meant to cover. Tying the basic add, read-back and export checks to it makes the test brittle and harder to read. The test should cover a single child driver under the center and still check the default root drivers, the children read-back, the XML export and the metadata listings, with expectations that match that smaller setup.

Right now the test creates a Labor center with id 10 and two drivers under it: Hours with id 11 and Moves with id 12. The only visible difference in their arguments to AddDriver3, besides id, name and description, is one value that is 1 for Hours and 2 for Moves. The test then asserts that GetChildren on the center returns both names. It checks that the document element of the XML export has 7 child nodes, with a comment saying Hours comes before its center. It also looks up the DriverDef for Moves nested under the Labor DriverDef and checks that its ItemId is 12. Finally it expects Moves in GetDriverImplTypeMetaData and a quantity-type record count of 7.

The Moves part is really a second scenario: a driver that comes after its center in the export and is written as a nested element. That belongs in its own focused test, if anywhere, not in the general round-trip check. I'll drop the Moves driver and everything that depends on it. The rest of the test stays as it is.

Several expectations have to follow. The children list becomes just Hours, and the description check on the first child still reads "worked". The top-level child count stays 7, because Moves was nested under Labor and never counted at that level. I'll shorten the comment so it no longer talks about ordering relative to the center. The Moves XPath assertion goes away entirely. The impl-type names become Bill of Costs, Hours, Labor and Sales Volume. The quantity-type record count goes from 7 to 6, which assumes each driver contributes one row there. That fits the one-step drop but is worth a quick look.

Nothing outside the test changes, so what remains should pin the basics. The five root names stay in order, with Labor beside the four defaults. The root quantity type is eTransacional. The center has a single child with its description. Hours' TypeId, DriverType and UniqueDriverQuantities attributes stay unchanged, as does Labor's "5:0". The seven top-level export nodes and the two metadata results keep their updated names and count.